The tracking test starts its flight session against the demo flight API with a hard-coded booking id and flight number. It should instead run against the tracker site stub, signed in, and use that site's real booking. That way the test exercises the path Start_Click actually takes.

Right now the test builds a `DemoFlightApi` and passes `7` and "EEA1004" straight into `FlightSession.StartAsync`. The comment already says the tracker API against the site stub should take its place once both exist. So the session never touches the real client and never checks that a booking comes from the server. I want the test to start a `Site`, get a signed-in API from it, and read the booking from `MeAsync()`, so the id and flight number are whatever the site hands out.

The site has to be disposed with `await using` so it shuts down when the test ends. I'm using the null-forgiving operator on `Booking`. If the stub ever returns no booking, I'd rather the test fail there than carry on with made-up values. The sim title, ATC model and flight file path stay as they are. What the test should pin down is that the session starts on the site's booking. I should probably check whether the later assertions still assume "EEA1004".